Several request-building helpers in the client service classes assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips style analyzers. These helpers should return the constructed object directly, with no change in behaviour.

CreateSaveOrdersRequest and CreateSaveSplitOrdersRequest each fetch the session header and the RegionContext. They then build the request from those values plus items.ToArray() and the options, store it in a local named request, and return that local. The local does nothing: it is never logged, changed or inspected. GetSessionHeader in the sibling service classes follows the same pattern. I will return each new expression directly.

I am keeping the sessionHeader and regionContext locals. They name the arguments and keep the evaluation order clear, so inlining them would gain little and make the calls harder to read. Argument order and evaluation are unchanged, so the requests come out the same. This is a purely mechanical cleanup, and other services may still need the same look. Existing tests that check the request's header, region context, items and options should keep passing without edits.